Many source files in the CommandCenter project carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and makes refactoring harder. The unused imports should be cleaned out across the codebase, and the project must still build and behave the same.

This file imports CommandCenter.Interface, CommandCenter.System_Status, CommandCenter.Log, CommandCenter.BootBoost.Class, CommandCenter.Drawer, CommandCenter.Drawer.Class and CommandCenter.FileImport. The file probably uses no type from any of them, so they only add noise. The imports it still needs stay in place: CommandCenter.MB, CommandCenter.Toolkit, CommandCenter.Class, the WPF namespaces, and the Button, Brushes and TextBox aliases that settle clashes with WinForms. The same cleanup runs across many other files, including aliases such as CLP, CLH, VCCOMMAND and MessageBox, and a static import of CreateFuncHelpers.

Deleting directives by hand only works if nothing still resolves through them. An extension method, an attached property or an unqualified type name could quietly depend on one of those namespaces. That is why I lean on the compiler or IDE unused-import analysis rather than guessing, and I still need to check code-behind that XAML-generated partials rely on. There is no behaviour to test here. The check is a clean build with no new errors or ambiguity warnings, plus a quick smoke run of the affected windows.